The stats screen's share-and-links test hard-codes "Word Adventure" as the share title and the full store package id. When the game's share subject or package name changes, or another title is built from this code, the test fails even though sharing works. The test should stay valid across those changes.

Today the test taps ShareButton and expects the phone log to contain a start-activity line titled exactly "Word Adventure". Later it taps RateButton and expects the store URL to end in com.amazing.wordadventure. The more-games check already compares against Utilidades.googleMoreGamesUrl rather than a literal. That suggests Utilidades.shareSubject is the matching source for the share title, and I plan to build the expected string from it. Doing so keeps the test tied to whatever subject the game actually sends.

For the rate link I see no constant to reference here. Instead of inventing one, I'll narrow the assertion to the common com.amazing. prefix. This still pins down that a Play Store details page for our publisher opens, without depending on the game-specific suffix. The trade-off is that a wrong suffix would no longer be caught. The screenshot and EXTRA_TEXT assertions stay unchanged.